The league title screen, like several other screens, picks out the player's character by the bare number 0. It uses that number when it looks up the player's period points and overall total. Rival and special characters are also picked out by raw numbers scattered across the screens. If the player's character ID ever changes, these screens would quietly show some other character's points. The player's points on this screen should come from the game's single shared notion of which character is the user.

In GUI_LeagueTitle, the "Point" entry resolves the player's index with m_raceManage.GetIndexfromCharacterID(0) and feeds it to GetTotalPointByIndex_Period. The "Total Point" entry calls GetTotalPoint(0). Both assume the user is character 0. The same assumption is repeated in GUI_LeagueResultTotal, GUI_LeagueStage_Result, GUI_CharacterInformation, GUI_SelectMember, GUI_LeagueTitle_ADay and SelectPanel. Those screens also hardcode the rivals as 17, 18 and 19 (0x11–0x13 in one place) and the skipped characters as 15 and 16. A magic number spread across that many files is what makes a mismatch likely.

I'm replacing the literal 0 here with the named MasterControl.UserCharacterID, matching the other screens. Behaviour stays identical as long as that constant is 0. I'll still check that it really is 0 and that GetTotalPoint expects a character ID and not an index. The point text formatting and the offset math stay untouched. A Japanese comment garbled by a bad encoding sits near these calls. I'll leave it alone, since re-encoding it is a separate concern. A useful check is that the points shown on this screen match what the result-total and stage-result screens show for the player after a league stage.